On the level map, if a finger lands on a level dot and then drags, the map should scroll like any other drag and no level should start. Nothing checks this today, so a regression could make a scroll gesture launch a level by accident.

The map's touch handling reportedly relies on MCMenuPassTouch to hand a touch that begins on a menu dot on to the scrollable map when it turns into a drag. LevelTests already drives the game through Play.Run with scripted input and checks the "screen" dump. What is missing is a test for this drag-from-a-dot case. I'll add one that goes to the map and presses down at 130,150, which is probably on a dot. It then drags left in steps to 0,150, lifts, waits 30 frames and dumps the screen.

The test should pin down two things. First, "Loading level" never appears in the output. Second, the WorldPanel position moved. I'll parse the x value from "WorldPanel pos=(" using the invariant culture so the decimal point parses the same everywhere, and require it to be under -50. The drag covers 130 units, so -50 leaves room for easing or clamping without the test becoming fragile. I don't expect to change any production code.